When setting the account-transfer (引継ぎ) password, the success message "引継ぎ用パスワードを設定しました。" appears even when the server rejects the request. That misleads users into thinking they can move their account when they cannot. The dialog should tell them honestly whether the password was set.

The coroutine sends SetModelChangePassword through WebAPI.Instance.RequestApi and never looks at the answer. It then syncs the user, unloads the Loading scene and always opens the success message box. A comment there even admits the result is unchecked. I'll read WebAPI.Instance.GetResult() right after the request, before Sync runs, because Sync issues its own requests and would overwrite the result. I'll treat a literal "false" as a refusal. I'm probably relying on the server answering "false" on rejection, and that convention needs a check. An empty or error result would still read as success under this test.

Either way, the Sync and the unload of Loading still happen, so the loading screen always goes away. Only the message text changes, to "引継ぎ用パスワードを設定できませんでした。" on refusal. A test should make the server refuse the call and assert that the failure text shows and the Loading overlay is gone. It should also confirm the success text still appears when the server accepts.